The elevation helper in the RelunchApplication class uses names that read like typos. The native effective-user-id import is exposed as "geteui" with an explicit entry point, the Windows relaunch helper is called RelunchWindow, and the principal variable is called "windows". Please tidy these names so they match what they refer to, without changing how elevation is detected or how the process is relaunched.

Right now the libc import is declared with EntryPoint = "geteuid" but the managed method is named geteui. That works, but it makes a reader think the name is misspelled. If I name the method geteuid, DllImport resolves the entry point from the method name, so the explicit EntryPoint can go. The binding stays the same: libc's geteuid, returning uint. The Unix check keeps its order. It tests Environment.UserName == "root" first and only calls geteuid() when the name isn't root. I'm renaming only. On the Windows side, the WindowsPrincipal local named "windows" becomes "principal", and RelunchWindow becomes RelunchWindows to pair with RelunchUnix.

Only one of the renamed members is private or file-local in practice. RelunchWindow has no access modifier, so it is private. geteui, however, is public static, so other code in the project could call it. I still need to search the project for geteui and RelunchWindow callers before renaming. A test doesn't add much here. At most it should confirm the elevation check still returns the same result on each platform, and that calling geteuid on Linux doesn't throw EntryPointNotFoundException.